The RotorManager script is hard to read. Its array of rotor components is called `lst`, and the alpha value computed from rpm is called `val`. Neither name says what the value holds. Anyone changing the fade between the fast and slow rotor meshes has to trace the code to work out what these mean. I'd like both renamed to clearly descriptive names so the blending logic reads plainly. Runtime behaviour must stay exactly the same: the same rotors are collected, and the same alpha values are applied to the fast and slow materials at every rpm.

Right now `Start` fills a field named `lst` from `GetComponentsInChildren<RotorScript>()`. The per-rotor loop then computes `val` as `(rpm * 2.55f) / 255f / 2f`, which is rpm / 200. It writes that value as the alpha of both fast-renderer materials. For both slow-renderer materials it writes `Mathf.Lerp(1, 0, val*2)`. The existing comment explains the maths, but the names don't: `lst` could be any list, and `val` hides the fact that it is exactly the fast mesh's alpha. That matters because the slow alpha is derived from it.

This is a pure rename. `lst` becomes `rotors` and `val` becomes `fastAlpha`. I'm deliberately not simplifying the expression to `rpm / 200f`. That would be tidier, but it changes floating-point evaluation slightly and mixes a behavioural edit into a readability change. I'm also leaving the `Lerp` and the duplicated material get/set code alone. Consolidating them into a helper would be reasonable, but it's a separate change. The comment already refers to "fast alpha", so the new local name matches it. `lst` is a private field with no serialization attribute, so renaming it shouldn't affect scene or prefab data. Anything else touching it would have to be inside this class, and the compiler will flag any use I miss.

There are no new edge cases, because the arithmetic is untouched. Beyond 100 rpm the fast alpha exceeds 0.5 and keeps growing, while `Lerp` clamps the slow alpha at 0. That stays as it is. A check should confirm that the fast and slow alphas at a few rpm values, such as 0, 100 and 200, are the same before and after the rename, and that all child rotors are still picked up.